The code still lives under the old Renrotix root namespace, both in its own namespace declaration and in the namespaces it imports. The product's root namespace is now RenleZa, and this view model, the functional-classification picker popup, should declare and import under it so it stays consistent with the project and builds once the other files have moved.

This view model declares itself in Renrotix.Presentacion.ModeloVista.ot2.Elemento.ListaSelector and imports seven Renrotix namespaces. The rename to RenleZa is going through the whole project, and the other selector and FichaOT view models are moving at the same time. If this file keeps the old prefix, it ends up in a different namespace from its siblings, and its using directives point at namespaces that probably no longer exist. I swap the prefix and keep every other part of each namespace path unchanged, including ot2.Elemento.ListaSelector. I could add a namespace alias or leave a shim, but that would keep the old name alive, and the rest of the rename does not do that.

I also drop the Renrotix.Nucleo.Controlador import instead of renaming it. That matches the sibling files, which trim unused usings. I still need to confirm that nothing in this class needs that namespace, or the build will fail. There is no behaviour to pin down in a test. The real check is a clean build, and the XAML x:Class and clr-namespace references that bind to this view model need a look too.